The text-height helper in the BRISANEX.Base.Helpers namespace uses confusing local names. There is a generic font2, a Spanish-influenced misspelling "extraPorcentage", and a realWidth variable that actually holds a full size whose height is what gets returned. This makes the method harder to read and maintain. The names should describe what they hold, with no change in behaviour.

The method builds a font one point larger than inFont. It measures inText with Graphics.MeasureString constrained to ActualWidth, scales the resulting height by (100 + inExtraPercentage) / 100, and returns it as an int. The logic is fine, but the locals mislead. realWidth is a SizeF whose Height is the value that matters, so the name suggests the wrong dimension. font2 says nothing about its purpose. extraPorcentage is misspelled and also shadows the meaning of the inExtraPercentage parameter with a different spelling.

I'll rename these to measureFont, textSize and extraPercentage and leave every expression, the using blocks and the cast untouched, so the result stays identical. Sibling helpers in this namespace are getting the same treatment, with opaque locals like c_type and sendEmail renamed for clarity. Any existing test of the returned height for a given font, text, width and percentage should keep passing unchanged.